File > New does not always redraw the preview. If the only edit since the last reset was adding an image, choosing New leaves that image in the preview even though the stamp data is back to defaults. New should always show the default stamp, so the preview matches the data that will be saved.

Today mm_File_New_Clicked replaces stmData with DefaultStampData() and calls show_all_value() with loading unset. It relies on the control change events that refilling triggers to re-render the preview. When the only change was adding an image, every control already holds its default value. No event fires, and the old image stays on screen while stmData no longer has it. I will follow the pattern the comment attributes to File > Open. I set loading around show_all_value(), which probably stops the change handlers from rendering halfway through. Then I call Renew_stamp() once, so there is exactly one render in every case and none of them depend on whether a control changed. Forcing a change event instead would be fragile.

In the existing test, I record the red ink count of the editor's initial preview. Then I add the image, click New inside Gui.Render, and assert two things: img.file is empty, and the red count equals the initial count. That shows the default stamp was redrawn, not the stamp with the image.